The static "get by" query helpers in the application layer, such as GetByImportLogID and GetByImportTypeID, always demand a QueryModifier argument, even though they already cope with null. Callers wanting no paging or sorting must pass null explicitly. They should be able to leave it out.

In this class, GetByImportLogID and GetByImportTypeID take a required QueryModifier. Each replaces a null one with a new QueryModifier and then adds its column filter ("ImportLogID" or "ImportTypeID" as a System.Guid). So null is already a supported input. The signature just makes every caller type it. The same pattern holds across the other App classes: ImportLogLineItem, GetByUserID, GetByParentID, GetByDonationCampaignID and more. I want them all consistent. The fix is to give the parameter a default of null rather than add separate overloads. Overloads would double the surface and could make some calls ambiguous, and the null path needs no new logic.

One thing stays as it is. A passed-in modifier is still changed in place, so reusing one keeps stacking filters. Existing call sites are unaffected. Callers that pass modifiers by name or position are fine, but I should look for any reflection-based or generated caller that relies on the exact parameter list. A test should call GetByImportLogID with only the Guid and check that the result is filtered to that ImportLogID. It should also check that this result matches an explicit null call.